Generating a timetable for a class that already has saved lessons ignores those lessons. Each subject gets its full weekly count again, so the grid overfills. Generation should only propose the periods each subject still lacks, and should add nothing once every subject has its weekly count.

Right now `remaining` is seeded straight from each candidate's `WeeklyFrequency`. The loop counts it down by one per placed period and skips a subject at zero, but the periods the class already holds in `existing` are never counted. Regenerating on a populated grid therefore proposes a full week's worth for every subject on top of what is saved. The right fix is to seed each count with the weekly frequency minus the `existing` slots whose `ClassSubjectId` matches the candidate. I clamp it with `Math.Max(0, …)` so a subject with more saved periods than its frequency starts at zero rather than going negative. That keeps the comment's "never below zero" promise and lets the existing skip logic do the rest. I am not clearing or reworking the placement loop.

The shortfall's `Placed` should now mean lessons held in the grid, saved or generated, so its doc comment needs updating. That depends on how the shortfall is computed, which I still need to check. A test should save a full timetable and then generate again. It should get the same slot count back and no shortfalls.